When an NF-e batch return is processed, each document's status code and reason are saved, but the authorisation protocol number the authority returns is not. Without it, a later cancellation event for an authorised NF-e cannot carry the document's protocol. The batch document record should also store the protocol number from the return.

Today the loop over the batch return runs one update on documentoeletronicolote_documento for each access key. It sets situacao (Concluido or Rejeitado, depending on lAutorizado), codigostatusresposta and descricaostatusresposta. The protocol in the return (lProtocolo) is read in this method but never persisted. The new cancellation XML builder probably needs it, since it looks up the latest non-null numeroprotocolo for the access key and puts it in nProt.

I can extend the existing update rather than issue a second statement. I add numeroprotocolo = @nprot and pass the value through the existing Protocolo helper. Rejected documents probably carry no protocol, so the helper should give null for them. That fits the builder's "numeroprotocolo is not null" filter. I still need to check what Protocolo returns for an empty protocol, and that the column exists in the schema. The reprocessing path and the AtualizarLote call stay as they are. A test should process a return with one authorised and one rejected document. It should check that the authorised row stores the protocol and the rejected row leaves numeroprotocolo null.